The dependency property registrations in the rotate and walk container controls are cluttered with redundant casts and parentheses around their default values, such as `(null)`, `("1.0")` and `(bool)false`. They also carry dead locals. These should be cleaned up so the declarations read plainly, with no change in behaviour.

In GWContainer_Rotate, the metadata for RotateExpressionProperty wraps its default in parentheses as `(null)`, and RotationSpeedExpressionProperty does the same with `("1.0")`. The parentheses do nothing. I am dropping them and keeping the callbacks and default values the same. The same noise shows up elsewhere. GWContainer_Rotate_Walk casts `(String)null`, `(double)0.0` and `(bool)false`. It also has a FindName result that is assigned and never used, and a temporary Result variable in the converter. GWControlBase casts `(int)-1`. I am cleaning these as well.

The one real risk is the default value's runtime type. PropertyMetadata takes an object, so a literal has to box to exactly the property's registered type, or the registration throws. The literals 0.0, false and -1 already box to double, bool and int. null is fine for the string properties. A quick check is to construct each control and read back its defaults.